When a quick-chat voice message ("yunyin…end") comes in while I am discarding a tile, my discard hangs. The tile never finishes going out, and the player has to click again. The chat should still appear, and my own discard should complete normally.

In MessageManager, the branch that handles a text containing both "yunyin" and "end" calls StopAllCoroutines and then restarts only IEnumeratorChatSpriteString. The existing comment says this also kills CDSendCard. So if the chat arrives after I click my tile, the send-card coroutine dies partway through. That is probably why IsBottomClientOutShow stays set and the discard never completes. The intent was only to reset the chat cooldown. I'll stop just that coroutine by name with StopCoroutine("IEnumeratorChatSpriteString") before starting it again. That keeps the restart-the-cooldown behaviour without touching any other coroutine on the component. The id extraction below it stays unchanged.

The test deals a hand and gives me the turn. It clicks my in-tile and then feeds a 4616 chat from user 10002 with "yunyin1end". It waits briefly, clicks again and runs a few frames. Then it asserts two things: the last chat log entry contains "p2:", and IsBottomClientOutShow is false, meaning the discard finished.